Archive and restore for the state machine does not use the plan file the state machine service actually opens. It resolves StateMachineService.psm under the application folder, so archives capture the wrong file and restores overwrite the wrong copy. Archive and restore should work on the live plan, under the configuration folder.

Right now both Archive and Restore build a FileUtility and call GetAbsolutePath with the relative path under Configuration, using StandardFolder.Application as the base. Archive copies whatever is there into the archive context, and Restore calls context.RestoreFile("StateMachineService.psm", psmFile) to put it back at that same location. The service probably opens its plan through StateMachineUtil.GetConfigurationFilePath, which points under the configuration folder. So the two paths disagree, and the plan the user edited is neither saved nor restored. The narrowest fix is to change the base to StandardFolder.Configuration in both methods. That leaves the archived file name and the rest of the flow as they are. I still need to check whether the relative path combined with the configuration base really resolves to the same file that GetConfigurationFilePath returns.

A test should prove that both directions act on the file the service reads. It archives, checks that the archived copy matches the live plan, then changes the plan, restores, and checks that the original content is back. The test then puts the plan back and deletes the temporary archive folder. The handler's constructor opens the Windows service controller, which cannot run in this environment, so the test should create the handler without calling its constructor. The file steps probably do not use anything the constructor sets up.